Several things go wrong after a scan or on uninstall. Each scan hides system-component entries no matter what the filter checkboxes show, so the grid and the checkboxes disagree until one is toggled. Rescanning adds another count to group rows. A missing file's date is only recognised as "no date" when the short date reads exactly 01/01/1601, which breaks in other cultures. And uninstalling fails with an error whenever the uninstall string carries arguments, as most do. Scans should honour the checkboxes, rescans should stay clean, and uninstall strings with arguments should actually run.

Both scan handlers, for the local machine and for the PE host, end by setting GridView_InstalledSoftware.ActiveFilterString to "Not[SystemComponent] = 1". The comment even admits this ignores the checkboxes and that only the next checkbox change replaces the filter. The fix is to have each scan apply whatever the checkboxes currently say, and the checkbox handler, InstalledSoftware_chkbox_CheckedChanged, already builds that filter. Calling it from the scan handlers keeps one place that turns checkbox state into a filter string. I pass along the scan's sender and e. The handler probably reads only the checkboxes, but I still need to check that it doesn't depend on sender.

The grid setup runs on every scan and adds a Count item to GroupSummary each time. So after two scans a grouped row shows its count twice. Clearing GroupSummary just before the Add keeps exactly one count. I'd rather do that than add a "first time only" flag, because the setup code stays self-contained and safe to rerun.

For the install date fallback, File.GetLastWriteTime returns 1 January 1601 UTC converted to local time for a missing file. The code compares ToShortDateString() against the literal "01/01/1601". That only matches in a culture whose short pattern is day/month or month/day with two-digit padding and slashes. In a time zone west of UTC the local date may not even be the first of January. Comparing File.GetLastWriteTimeUtc(filepath) with DateTime.FromFileTimeUtc(0) tests the real sentinel and avoids both culture and zone. The text strdate is still produced with the current culture's short pattern, because the caller reads it back through Conversions.ToDate. I'll reword the comment to match.

The uninstall problem is the biggest. UninstallPath has its quotes stripped when the list is built, and Process.Start is given that whole string as a file name. Something like "C:\Program Files\App\uninstall.exe /S" is then treated as one file that doesn't exist, and the user sees an error. I don't want to keep the quotes and write a command-line parser. The stored value is also what the grid and the confirmation show, and quote-free text reads better there. So I split the quote-free string at the first ".exe ", matched case-insensitively. Everything up to and including ".exe" is the file, and everything after the space is the arguments. This copes with spaces in the directory path, because the split ignores earlier spaces. It also covers MsiExec.exe /X{...}. When there is no ".exe " at all, for example a bare path ending in .exe or a non-exe target, the old single-argument Process.Start call stays.

There are edge cases I accept with this heuristic. A directory name that itself contains ".exe " would split too early. Arguments that needed their own quotes have already lost them to the earlier Replace. That second point deserves a separate look rather than being folded in here. The comment on the UninstallPath assignment also has to change, because it says the path reaches Process.Start as one string.

For tests, the uninstall test should register an UninstallString shaped like a real one: a quoted path to uninstall.exe followed by a switch and an argument. It should check that the script ran with that argument, and that pressing Yes opens no second dialog starting with "Error: ". The shared Answer helper currently stops after the first modal dialog. It needs to record every dialog that opens, answer only the first, and close the rest, so a trailing error box can be asserted against. Beyond that, a scan with the system-component checkbox in a non-default state should leave the filter matching the checkbox. A rescan followed by grouping should show one count.